After a diamond or monthly-pass purchase, the shop's diamond box does not reliably show the new state. The refresh is skipped unless the shop dialog counts as active in the Main scene. The box should reflect every purchase reply so players see what they bought.

Today OnPurchaseDiamond and OnPurchaseMonthly108Mon go through a private helper, UpdateDiamondShop. That helper refreshes the box only when Application.loadedLevelName is "Main" and MainUIManager.I.shopDlg.IsActive(). If the reply arrives while that check fails, the box stays stale, for example while the dialog is still opening or briefly reported inactive. Nothing refreshes it later, so the diamond count and the monthly end time shown can lag behind userInfo. I would rather call shopDlg.UpdateDiamondBox directly from both handlers and drop the helper.

The risk is calling into MainUIManager.I when it does not exist, or calling UpdateDiamondBox on an inactive dialog. I still need to check that purchases can only complete in Main, and that UpdateDiamondBox tolerates a hidden dialog. A test should buy diamonds and the monthly pass and assert that the box's displayed values match userInfo right after each reply.